The solution explorer dock control's designer fields carry vague names such as solutionTree, addButton2, deleteFileItem and standaloneDock. These say nothing about whether a control belongs to the solution toolbar, the project toolbar or a popup menu. They should be renamed consistently so the control is easier to maintain. Tests that reach into the control must keep working.

The explorer's fields are being renamed to a role-based scheme. The tree becomes treeSolution. Toolbar buttons get btnSolution* and btnProject* names, popup items get popupProject* and popupItem* names, and the standalone dock becomes barDockProject. The code-behind uses these fields directly in places like the add-project path, for example treeSolution.FocusedPathNode, FindObject and AddObject. The compiler catches every such reference in the control itself. This test does not go through the compiler: it uses reflection, calling GetField("solutionTree", Hidden). After the rename that lookup probably returns null, and GetValue throws at run time.

So I update the string to "treeSolution". The test then sets FocusedObject to the project named "Gone" and invokes OnDeleteProjectClick as before. I should search the tests for other reflection lookups by string, whether GetField or GetMethod, that name renamed members. Their names in the strings also need checking against the new scheme. What the test should still pin down is unchanged: after a reload, deleting the focused project through the handler works.